The yarn carrier track assignment (YCA) messages are classified today as generic warnings, or in one case as info. In the message output they mix with unrelated warnings and info, so users cannot pick out or filter the track assignment findings as one group. Every YCA track assignment message should carry a single, distinct YCA category of its own, while the information each one reports stays the same.

Each YCA message class has two constructors, one taking a single Data.Position<uint> and one taking an optional sequence of pin tuples. Both pass an EvidenceMessageKind to the EvidenceMessage base, along with the RecolorCommonFunctionsMessageKind and a boolean. The coverage message, for example, passes EvidenceMessageKind.Warning. Most of its siblings do the same, but YCA_TrackAssignmentNoZOrderFoundMessage passes Info. So the kind describes severity, and that is why these messages fall into the general warning and info streams. I am giving them a dedicated YCA kind instead of adding a separate category field, because consumers already group on the kind.

Both constructors of every YCA message have to change together, or one class ends up reporting two kinds depending on which constructor was used. The message kind enum values and the boolean flags stay as they are. The comment in the NoZOrderFound message that says it is reported with the Info kind will be stale afterwards and needs rewording. Anything that switches on EvidenceMessageKind, such as filters, icons or severity counts, probably needs a look so the new value is handled. A test should build each message through both constructors and assert the YCA kind, check that the pins are unchanged, and check that a null sequence gives no pins.